When a save is reloaded on the second island after its opening tutorials are finished, the cruise ship and the second order line come back locked. They stay unavailable until something unlocks them again, so players lose progress they already earned. Both should stay unlocked whenever the opening step that unlocked them has ended.

On the second map, this load path calls CruiseShipManager.sInstance.CreateCruiseShip() and then CustomerManager.sInstance.Load with the island's customer info and welcome list. It never sets CustomerManager.sInstance.IsCruiseShipUnlocked or m_IsSecondOrderLineUnlocked. Those flags are probably set only while the opening tutorials run. Their completion is recorded, since TutorialController.IsTutorialEnd can be queried, but the flags themselves are not restored. I rebuild them from tutorial completion: "Island2_Opening1" for the ship and "Island2_Opening3" for the second order line. I do this before CreateCruiseShip and Load, because either of those may read the flags. Deriving the flags from tutorial state means no new save fields are needed.

Edge cases: a player partway through the opening gets only the first flag. I only ever set the flags to true, so a fresh save stays locked. Tests should pin both reload cases and check that the ship appears right after loading. Separately, the test host now registers a CustomerBookManager for the second island, so scene setup matches.